Two login bonus problems need fixing. When a bonus has no data for today, the check stops and no bonus shows, even if a later bonus type applies. Separately, a failed title image download crashes the display, and it should keep the current title image instead.

Right now, when `rewardData["today_data"]` comes back null for `bonus_id`, the method simply returns false. That ends the check, so any later bonus type in the sequence is never looked at. I want it to move on instead: set `_loginBonusKeyId` to `bonus_id + 1` and return whatever `ChangeBonusType` gives for that id. The change is recursive, so it ends when `ChangeBonusType` reaches an id whose today data is not null, or if it eventually hits an id with no entry and returns false. I still need to look at how it handles ids past the last one before I trust it. A test should cover a null today entry followed by a valid next bonus, and a null entry on the last bonus.

For the title image, `_titleDataList[bonus_id]["texture"]` still holds the placeholder `Texture` when the download fails. The hard cast to `Texture2D` then throws. I could catch the exception, but an `as` cast with a null check is simpler. On null I return early, so `Sprite.Create` never runs and the current title image stays. A test should feed in a failed download and confirm there is no exception and the image is unchanged.